The hook weapon has no test for what happens when the player yanks hard on a hooked Powercube. The test suite should show that the hook survives a small move, breaks on a big pull, and leaves ammo and the cube's mass as expected.

The WeaponTests suite covers firing the hook but not breaking its joint. I want a test that spawns a cube tagged "Powercube" with a BoxCollider and a gravity-free Rigidbody, places it Ahead(3) and slightly raised, then fires with a mouse-2 click. A single HookScriptv2 should exist and report isAttached(). Then I teleport the player one unit along z. That gentle move should leave the hook in place. A twenty-unit teleport should snap the joint, and after a short wait no HookScriptv2 should remain.

The test also pins down two side effects. getAmmo(13) should read 2 after the shot, and the cube's Rigidbody mass should be 10000. I expect the hook code sets that mass, but I still need to check it. Doing the teleports through Game.Teleport rather than scripted movement keeps the pull size exact and repeatable.